The cost calculations select their invoice title codes through configuration categories that don't match the cost-price settings. Examples are ReportProductive/fctrCptrvin, Forosh/TederadTolid and Molds/WorkStations. The codes should come from the cost-price production configuration, so that the calculations count the titles users actually configured for the cost price.

In this method, lstCnfTitle is built from clsDBCnfTitle().GetQueryableCode using EnTitleOperationType.ReportProductive with EnTitleType.fctrCptrvin for the work station. The resulting codes filter factors joined to titles on kh_for. That pairing looks like a leftover and has nothing to do with cost price. So the production rows counted here probably don't match what users set up under the cost-price settings. The neighbouring cost classes have the same kind of mismatched pair. I want every one of them to read from EnTitleOperationType.بهای_تمام_شده. For production this one uses EnTitleType.تنظیمات_تولید_در_بهای_تمام_شده, and the other calculations get the matching production, kup, direct-material or waste entries.

I keep the call shape, the WorkStationID argument, the Capacity computation and the open-ended date range as they are. Only the configuration key changes. Existing stored configuration rows may still be keyed to the old pair, so data probably needs migrating. That still needs a look. A test should pin down that only titles configured under the cost-price production setting for the station are matched, and that titles configured under the old pair are not.